The "not auto-stamped" value of AutoOrigin is named Unmarked, which reads as if the wire carries some kind of mark-state rather than simply having no auto origin. The wire ownership code should use a plain "no origin" value, consistent with how the enum is meant to be read.

AutoOriginOf returns AutoOrigin.Unmarked when autoStamp is false. Otherwise it returns Drawn when the value matches the ar.ys(-2141183160) lookup under ordinal comparison, and Legacy when it does not. The boolean overload of IsCircuitLinesOwned maps drawnByFireCad to Drawn or Unmarked before calling the AutoOrigin overload. "Unmarked" is the odd one out: the other two members name where the wire came from, while this one describes a stamp state. I am renaming the member to None so it reads as "no auto origin". Both places in this file that use it have to follow.

Only the name changes. The branch order and the string comparison in AutoOriginOf stay exactly as they are, and so does the mapping in the boolean overload. The enum declaration itself probably lives elsewhere, and any other references to Unmarked, including switch arms and tests, still need a look so the build stays clean. A test should pin down two cases. AutoOriginOf(false, anything) gives None. The boolean IsCircuitLinesOwned overload with drawnByFireCad false matches the AutoOrigin overload called with None.